The DXF exporter no longer fits the reworked drawing model: line weights are now stored as fractional values rather than whole codes, and the circle default end angle no longer means a full turn. Exported drawings must still emit full circles as DXF circles and map weights correctly.

Right now a circle becomes a DXF circle only when StartAngle is zero and EndAngle is within 0.001 of CircleClass.DEF_END_ANGLE. That ties full-sweep detection to a default value that is probably changing or going away. If the default stops meaning a full turn, whole circles will quietly export as arcs. What I actually want to test is geometric, namely a sweep of one full turn, so I compare against 2 * Math.PI directly and keep the 0.001 tolerance. Circles starting at a nonzero angle still become arcs.

GetLineweight takes an int, but weights now probably arrive as float, so I change the parameter to float. The switch on constant codes 0–3 still works because the integer constants convert to float. A fractional weight like 1.5 matches no case and falls to the default W50. That fits the documented fallback, but the callers that pass the weight still need a look.

Tests should check three things. A zero-start sweep within 0.001 of 2π gives a circle. A nonzero start gives an arc. Each code 0–3 maps as before, and an unrecognised value maps to W50.